The generated wrapper classes for instructions such as InstructionHideLevelArt, VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit no longer line up with how the interop layer's il2cpp_runtime_invoke takes its exception slot. They pass that slot by `ref`, but the binding expects it as an output parameter. Until every call site agrees, these wrappers don't build, and the Title getter, Run and the constructor can't be called from managed code. Behaviour should stay exactly as it is: the same native methods are invoked, and native exceptions are still rethrown.

Each wrapper in this class calls into native code the same way. The Title getter looks up the virtual method on the live object with il2cpp_object_get_virtual_method and invokes it with no arguments. Run puts the Args pointer into a one-slot buffer and invokes the virtual Run, turning a zero result into null instead of a Task. The parameterless constructor invokes the native ctor directly. Every one of these passes a local `exc` as the last argument using `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary.

The mismatch is only in the last argument's modifier. The binding now probably declares it as `out IntPtr`, which matches what it means: the runtime writes the exception pointer and the caller only reads it afterwards. C# won't accept `ref` where `out` is declared, so each call site has to say `out`. I could wrap the invoke in a helper that keeps the old `ref` shape, or add a `ref` overload to the binding. But the other instruction wrappers that change alongside this one simply switch to `out`, and keeping one calling pattern across all of them is better than a compatibility shim. So I'll change the modifier in all three calls here and leave everything else as it is.

The local `exc` is still initialised to `default(IntPtr)` before the call. With `out` that initialisation is redundant but harmless, so I'm leaving it. The argument buffers don't change: null for the getter and the ctor, and the single Args slot for Run. The order also doesn't change, so the exception check still runs before the string conversion or the zero-to-null handling of the result. VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit need the same edit, and other instruction wrappers probably do too. I still need to search the project for any remaining `ref` call to il2cpp_runtime_invoke so the build is clean everywhere.

For tests, the first check is that the project compiles. Beyond that, a test should confirm three things. The Title getter still returns the native string. Run still returns null when the native side returns zero. A native exception raised in any of the three calls is still rethrown as a managed exception, which shows the output slot is really written and read.